The title screen only offers Continue and New Game, so challenge battles cannot be started from there. I want players to be able to open a list of every challenge battle at each of its difficulties from the title, pick one, and then choose a demon lord and level as usual. Beating the boss in that run should record the challenge as cleared at that difficulty. Without this, challenge clears and their rewards cannot be reached at all.

Today pageTitle has two paths. Continue resumes the saved run. New Game lists the demon lords, then their levels, and the level pick calls GC.StartNewRun and moves to the defence page. GC.current already carries a battle mode and the challenge key and difficulty fields, but nothing on the title sets them. On the defence side, the boss-win path heals the demon lord, bumps eBossBattle and rebuilds the action tree. It never writes to dictChallengeClear.

I'll add a challenge menu entry and a list of challenge items. The list gets one row per challenge per difficulty, bounded by that challenge's listRewardCnt count. Picking a challenge reuses OnClickNewGame and just remembers the mode, key and difficulty, so the demon lord and level flow stays the same. The level pick copies them onto GC.current after StartNewRun. I copy them after rather than before because StartNewRun probably resets the run state. New Game has to reset the mode to normal, otherwise a challenge picked earlier would leak into a plain run. On the boss win I record the clear only when the run is playing that challenge and CheckChallengeBattleClear is not already true for that difficulty. That way a lower clear never overwrites a higher one.

The test should check several things. The list is fully populated, with 15 rows and the last one reading "Unknown Fate Lv.2". The Unknown Fate effect masks action tree cards past row 0 as "???" but leaves row 0 readable. After the boss battle ends, difficulty 1 counts as cleared while difficulty 2 does not.